Ticking the auto-parity checkbox in the main window currently pops up the auto-check tool window, which is intrusive. It should instead show the help that explains the feature, and should stop doing so once the user has said they no longer want help shown. Separately, picking SUM, CRC8, CRC16 or CRC32 from the parity button next to send box 1 or send box 2 only changes the button's caption. The choice should actually decide which checksum is automatically applied to that box's data when it is sent, because today the label and the real behaviour can disagree.

Right now `chxAutoParity_CheckedChanged` shows `autoCheck` whenever the box becomes checked. It raises the window by setting TopMost on and then straight off. The handlers on `btnParitySum1` and `btnParitySum2` fire on MouseEnter and on each parity radio's CheckedChanged. For whichever radio is checked, they only set the button text. Nothing records the selection anywhere the send path could read it, so the per-box algorithm can't follow what the user picked.

For the checkbox, I'll show `help` instead of `autoCheck`, still with the TopMost pair. I'll gate it on the stored preference read through `GetSetting("SerialPort1", "help", "chxNoHelp", "False")`. The help form must write that key under the same section and name, and that still needs a look. Unchecking the box should still open nothing.

For the parity buttons, the same handlers will store a code per box in `intAutoCheckOptionSend1` and `intAutoCheckOptionSend2`: 0 for SUM, 1 for CRC8, 2 for CRC16, 3 for CRC32. The numbers must not follow the order of the If blocks, which test CRC16 before CRC8. They have to match however the send code interprets them, so I need to confirm that mapping where the checksum is appended. The radios are mutually exclusive, so only one branch applies on each call, and extra MouseEnter calls are harmless. Until a CheckedChanged fires, the variables hold whatever they start with. I should check that this agrees with the radio that is checked by default, or the first send could use the wrong check.

Tests should cover both paths for the checkbox. With the setting False, checking it shows the help window. With True, checking it shows nothing. For each radio on each box, a test should send known data, for example the "123456789" bytes the existing send-box menu test uses. It should then confirm that the appended checksum is the selected algorithm's, not a stale one.